The local delegate that appends incoming samples to the graph chart is named LeadSatellitesAction. That name says nothing about what it does and misleads anyone reading the plotting code. It should get a name that describes appending data, with behaviour left unchanged.

The method takes the x value into _dot before the dispatcher hop, so samples keep their arrival order. It then builds a local Action that updates up to min(datas.Length, LineGraphs.Count) series and queues it with this.plotter.Dispatcher.BeginInvoke. The local is named LeadSatellitesAction, and it is unclear what that name refers to. Nothing in the lambda concerns satellites or leading; it only appends points on the plot's dispatcher thread. The name makes a reader hunt for a meaning that isn't there.

I'll rename it to appendAction, which is camelCase like other locals and says what the delegate does. It is a pure local rename: the declaration and the single BeginInvoke call site are the only uses. The lambda body, the capture of _dot and the dispatcher call stay the same. Nothing outside the method can refer to a local, so no other code changes. No new test is needed beyond the existing behaviour still compiling and plotting.